NextBitClear on the bitmap can report a padding bit past the logical bit count as "clear" when the last storage word is only partly used. Callers then get an index that doesn't belong to the bitmap. The search should only ever return real bits inside BitCount.

NextBitClear scans forward from Value one word at a time. It checks each bit with a mask against FBitmap[iWordIdx]. There are two inner loops: one for the rest of the starting word, and one for each following word, with iBit reset to 0. Neither loop checks the running index I against FBitCount. So when the final word is partial, its unused high bits read as zero, and the method returns one of them with Result true. The doc comment even describes this as expected behaviour.

I'd rather not change how the scan walks words or where it stops. Trimming the loop bounds for the last word would mean reworking both loops. The simplest fix is to add a guard, I <= this.FBitCount, in front of the bit test in both loops, so a padding bit simply never matches and the scan falls through to its not-found result. I should check that the inclusive bound matches how indices are numbered elsewhere in this class. I'll also update the summary comment. A test should set every real bit in a bitmap whose size isn't a multiple of the word width and assert that NextBitClear returns false. It should also cover the case where the only clear bit is the last valid one.